The bottleneck check reports wrong "within" and "outside" counts for a link. Today the "outside" number can never exceed the "within" one, because both come from the wrong fields. Within should count the measures that passed, outside those that failed, and undecided measures should count toward neither.

Right now CountPrimaryConflicts counts entries of Conflicts() whose Title is false. CountSecondaryConflicts counts the same entries, further limited to DispatchDuration greater than 0. So secondary is always a subset of primary, as the old comment says. That fits a primary/secondary pair, but not a within/outside split, where the two should be separate groups. Neither Title nor DispatchDuration says whether a measure passed. Each entry's Owner holds a PassFailState, and that is the field that does.

I could adjust the DispatchDuration threshold, but that would still mean guessing at the outcome instead of reading it. So I count Owner == PassFailState.Pass for primary and Owner == PassFailState.Fail for secondary. An entry in any other state lands in neither count. BottleneckCheckMapper probably reports those as not checked, but I still need to confirm that.

An empty list still gives 0. The old rule that secondary never exceeds primary no longer holds, so any caller that depended on it needs a look. I'm rewriting both doc comments to describe the new meaning.

A test should build a mix of Pass, Fail and undecided entries and check each count exactly. It should also check that an empty list gives 0 for both, and that the two counts together never exceed the list length.